The arrow-building loop in the curves minigame manager is hard to read: each spawned checkpoint arrow is held in a one-letter variable, so the orientation and bookkeeping code around it is harder to follow than it needs to be. Starting the vehicle's run also carries a type cast that looks unnecessary. I'd like this tidied for readability with no change in behaviour.

In the setup loop, each checkpoint is instantiated from `curveCheckpointPrefab` slightly above its point in `curvesArray`, named by its index, parented under `curvesContainer`, given `transform.right = -vec` so the model's local -X faces the travel direction, and stored in `arrows[i]`. All of that goes through a local called `o`, which says nothing about what it holds, even though the comments around it talk about "the arrow". I'll rename it to `arrow` and leave every call, offset and orientation exactly as it is. The local lives only inside the loop body and nothing else refers to it, so the rename cannot affect anything outside. The early `break` when `i+1` reaches `initDifficulty*10` is untouched.

`StartRunning()` passes `(int) difficulty` to `CurvesVehicle.StartRunning`. `difficulty` is probably already an int, so the cast is noise, and I'll drop it. It is worth confirming the declared type of `difficulty` and the parameter type of `CurvesVehicle.StartRunning`. If `difficulty` were a floating type, dropping the cast would either fail to compile or change which overload is picked. Since this is a pure cleanup, the existing minigame behaviour is the check: the arrows spawn and point the same way, and the car starts at the same difficulty.